Dropping a link that carries only the "UniformResourceLocator" format, with no plain-text form, crashes the drop handler instead of being refused. Such drops should be turned away as a bad link. A mouse-over check on a missing target should also answer "not over" rather than fail.

Today the drop handler takes this branch when either "UniformResourceLocator" or Text is present. It then always reads DataFormats.Text, casts it with `as string`, and calls Trim on the result. When only the URL format is offered, GetData probably returns null, so Trim throws a NullReferenceException. I'll coalesce the null to an empty string before trimming. The existing `textTarget.Length > 0` check then rejects it, and the drop takes the same path as any invalid link. I considered reading the URL format instead, but that needs a separate decoding path, and the goal here is only to refuse cleanly. The same null read sits in the other drop handler, which reads `e.DataObject`, so it gets the same coalescing.

IsMouseOver passes its target straight to VisualTreeHelper.GetDescendantBounds. That call probably fails on null, so I'll return false early when target is null, since no container means it can't be under the mouse. Tests should cover a URL-only data object being refused without an exception, a Text drop still being validated as before, and IsMouseOver(null) returning false.